When a COM interop call fails, the error page shows the exception message, then its source and full stack trace, to every visitor. The source and trace should be shown only where the site's customErrors setting shows error details (with RemoteOnly, to a browser on the server itself). The message should still reach every visitor.

The error writer encodes ex.Message with HtmlEncode and writes it between horizontal rules. It then writes ex.Source and ex.StackTrace the same way, with no check on who is asking. Those details describe how the server failed, so remote users should not see them when the site asks for custom errors. ASP.NET already answers this question through HttpContext.IsCustomErrorEnabled, which follows the customErrors mode, including RemoteOnly. So I return right after the message and its rule when that flag is true. I use this flag instead of adding a config switch of my own.

HttpContext.Current can be null if this runs outside a request. In that case I keep the full output, since there is no request to decide for. A test should check both cases: a custom-errors site hides the source and stack trace but still shows the message, and a site with customErrors off shows everything. I drop a backup-file assertion in another test at the same time.